The wrapper code that searches, lists, inserts and deletes ANSI/NIST records spells out namespaces in full in many places: `An2k_Net_Wrapper_Utilities.AN2K_Struct`, `System.IntPtr.Size`, `catch (System.Exception ex)`. The files already import those namespaces, and nearby lines use the short names, so the long forms are just noise. They make the record-handling code harder to read and review. I want these references to use the short names already used elsewhere in the same files, across this file and its siblings, with no change in behaviour.

Most of this file already relies on its using directives. `An2k_Utils.MarshalToPointer`, `Marshal.AllocHGlobal`, `IntPtr.Zero` and `AN2K_Record` appear unqualified, so `An2k_Net_Wrapper_Utilities` and `System.Runtime.InteropServices` must already be imported here. Mixed in with those lines are fully qualified spellings of the same things. Both `MarshalToStruct` calls for `AN2K_Struct` repeat the utilities namespace four times, once in the record search and once in the delete path. `new An2k_Net_Wrapper_Utilities.AN2K_Record()` is assigned into, and `An2k_Net_Wrapper_Utilities.An2kdll_NetWrapper.rec_copy` is called on, variables that are already typed with the short name. `System.IntPtr.Size` sits inside `Marshal.AllocHGlobal` calls. The catch blocks say `System.Exception` but then `throw new Exception(...)` within the same block.

Nothing here is broken. The cost is readability. Two statements break across three lines only because of the long names, and the same function switches between two spellings for the same type. My aim is to strip the redundant prefixes so that every reference uses the short form the surrounding code already uses. The behaviour should stay byte-for-byte the same.

The one real risk is name resolution. A short name binds to whatever is closest in scope. If `AN2K_NET_WRAPPER` declares its own `AN2K_Struct`, `AN2K_Record`, `An2kdll_NetWrapper` or `Exception`, the short name would pick that up instead of the utilities or System type. For `Exception` the risk is already settled: the existing unqualified `throw new Exception` shows it resolves to `System.Exception`. For `AN2K_Record` and `An2k_Utils`, the existing short uses show they resolve correctly. `AN2K_Struct` and the bare `An2kdll_NetWrapper` are also already used short in this file, for example in `free_ANSI_NIST_buffer`, so they should bind the same way. I still want a quick search of the wrapper namespace for any clashing declarations. The compiler would flag a real ambiguity between two imports, but it would not flag a shadowing type in the enclosing namespace.

I considered a few other approaches. One is to go the other way and qualify everything consistently. That would just spread the noise. Another is to add using aliases for the utility types, but that introduces a new indirection the project does not otherwise use. Plain short names, backed by imports that already exist, are the lightest option and match the code's own prevailing style. I am leaving the logic, the error strings in `NW_AN2K_ERRORS.NW_AN2K_DLL_EXCEPTION_STRING`, the `rec_copy` duplication and the allocation checks untouched.

The same cleanup belongs in the sibling record-info files. There the `System.Runtime.InteropServices.Marshal.AllocHGlobal`, `FreeHGlobal` and `Copy` calls and an `An2k_Net_Wrapper_Utilities.An2k_Utils.MarshalToStruct` call can be shortened. At least one of those files lacks `using System.Runtime.InteropServices;`, so it needs that directive added before `Marshal` resolves on its own. I should check each touched file's imports rather than assume they match this one.

For verification, the main check is that the project still compiles with no new warnings or ambiguities. After that, the existing exercises of record search, record listing, ETFS insert and delete should behave exactly as before. That means the same records come back, each owning its own copied struct, and the same exception messages appear on failure. No new test is needed for a rename-only edit. If a regression test is wanted, it should pin that a search and a list over the same file return equivalent records after the tree is freed.